On the settings page, a practitioner can untick prescription headers and lines they never use. The consultation page ignores those choices. It still offers every header of the agency, and every line under each header. The consultation should offer only what the practitioner left ticked. A prescription already written with an item that was later unticked must still display properly, with its original header colour.

Right now GetPrescriptionHeaders takes an agency ID and returns all of that agency's headers, sorted by Prhe_Order and then Prhe_Display. GetPrescriptionLines takes a header ID and returns all of that header's lines. Neither one looks at the practitioner's ticks. Those ticks are stored as Parameter rows named after the item ID, with the value "False", and the existing helper HiddenItems(db, practitionerID) appears to collect those IDs. I'll add a practitioner-aware overload of each method. Each overload reads the hidden list inside the same context and excludes those IDs in the query, keeping the same ordering. I'm keeping the agency-only versions rather than changing them, because other callers still need the full set. The presenter for saved prescriptions has to find the header of an old line even after it is hidden. The header dot colours are a second reason. They are indexed by position, so the page should take each colour from the header's index in the full agency list. Otherwise the colours shift whenever something is unticked. The consultation page and PrescriptionPhraser.LoadHeader need to switch over to the new overloads.

The test should set up a practitioner who unticks one header and one line, and check that both disappear from the new calls. It should also check that a prescription saved before the unticking still resolves its header, at index 0, in the agency list. The existing consultation test moves to the new signatures, using the admin, who hides nothing.